Zooming the label editor in twice and then back out leaves elements at the wrong positions and sizes: stepping from 2 to 3 triples them instead of scaling by 1.5. Repeated zoom and reduce should always return elements and the label to their original geometry.

The coefficient setter currently treats the two directions differently. Going up, it multiplies each element's Width, Height, X and Y by the new value. Going down, it divides by the old coefficient. So 1→2 doubles, 2→3 triples, and 3→2 divides by 3. The geometry overshoots at every level above 2, though the reverse steps bring it back. The page's Zoom and Reduce repeat the same mistake for the label's own Width and Height. The right factor is always new over old. Since the fields are probably integers, I must multiply before dividing. Otherwise value/coefficient truncates to 0 or 1. Odd sizes may still lose a pixel to truncation, and then a step in one direction is not undone exactly by the reverse step.

In Reduce, label.Coefficient has to be set before the label shrinks. Painting pulls an element lying past the label's edge back inside, which would corrupt positions before they are scaled. The test should add an element, zoom twice, check the page and element are tripled, then reduce twice and check the original values.